The write-date-time test confirms that answered requests work, but nothing checks what happens when the device stops answering. The test should also require that an unanswered request ends in an error message and that the remaining queued commands are dropped, not sent later.

The test currently ends once the device has answered ENTER_PROG, SET_DATETIME and LEAVE_PROG in order. That only covers the good path. What I still need to pin down is that timeout handling keeps working after a run of answered requests, so that the earlier answers do not leave anything behind that hides a later missing reply. I am only extending this one test, and I would rather do that than add a separate fixture, because the interesting case is specifically a timeout that follows successful answers.

I tell the fake device to STOP and clear its recorded lines, then click WriteDateTimeButton. I expect a message box titled "Błąd" and close it with OK. After that I send CONT and wait for ENTER_PROG, which probably arrives as a late flush or a retry. The check that matters is that no SET_DATETIME line ever turns up. A short sleep lets any stray queued command arrive before that negative assertion runs, so it needs the System.Threading import.